In this data service class, logging is called as `this.Log(...)`, while neighbouring helpers such as `GetSession`, `GetProject` and `GetProjectHolder` are called without qualification. The mismatch is noise. If `Log` is or becomes a static helper, the instance-qualified form would also stop compiling. Every `Log` call in the class should use the plain unqualified form. The service must behave exactly as it does now: the same messages, the same levels (Debug or Error), the same exception passed along, and errors rethrown from the catch blocks as before.

Right now the class logs through `this.Log` in several places. These include the catch blocks that report "Couldn't get model", "Couldn't save document.", "Couldn't get pdf report." and "Could not edit data.". They also include the debug traces before getting a PDF report, before editing data and before loading descriptors. Each call passes a message, an exception or null, and an `ELogMessageType`, and each catch block then rethrows with a bare `throw`. Other helpers in the same methods, such as `GetSession(token.SessionId)` and `DocumentProvider.LoadAllDescriptors`, are already called without `this`. So the `this.` prefix on `Log` is the odd one out.

The need is probably one of two things. It may be plain consistency, or `Log` may be a static member. In C#, calling a static member through `this` is a compile error, so the unqualified form is the one that works either way. I still need to check where `Log` is declared and whether it is static, inherited or an instance method. Dropping the prefix is valid in all three cases, provided no local or parameter named `Log` shadows it in these methods.

I am deliberately not touching `this.GetReport(...)` or `this.EditDataProvider.EditRecord(...)`. Those are not logging calls, and changing them would widen the edit for no gain. I will use a targeted edit rather than a blanket find-and-replace of `this.`, so that only the `Log` call sites change. The message strings, including the interpolated `{token}` in the debug traces, the log levels and the argument order all stay as they are. The bare `throw` keeps the original stack trace, and I will leave it alone. Another file in this change adds a using for the GIT entities namespace. That is separate from this edit, but I should make sure it introduces no other member named `Log` that would become ambiguous.

There is no runtime behaviour to change here, so the main check is that the project still compiles. A useful test would force each of these methods to fail, for example by making the session lookup throw. It would then assert that the logger receives the same message text and the Error level together with the exception, and that the exception still reaches the caller. A second check would confirm that the Debug traces still fire on the success path.